The graphic wrapper for symbols misbehaves when a symbol cannot be resolved. If a symbol lookup by name or the symbol calculation returns nothing, the recalculation paths are meant to fail quietly and return false. Instead they wrap the missing model and either throw or leave a broken actual symbol behind. Also, assigning null to the symbol property is documented as doing nothing, but it currently wipes the stored symbol. Wanted: unresolved symbols make these methods return false with no actual symbol set, and a null assignment keeps the previous symbol and base graphic.

The symbol property setter has a comment saying that a null value does nothing, so the wrapper keeps its previous symbol and base graphic. The code does not do that. It casts and stores value into _symbol first, and only then checks _symbol for null. A null assignment therefore overwrites _symbol with null. The inner work is skipped, but the old symbol is lost, and any later method that reads _symbol.srec or _symbol.tempbase will probably dereference null. The fix is to check value first and assign only inside that branch, so the setter matches its own comment.

The recalculation methods share one pattern. They get a BaseSymbolModel from st.GetSymbol(_symbol.srec.name) or from one of the calcsymbol overloads. They wrap it at once in new Storage.Symbol.Symbol(...) and only afterwards test for null and return false. Those null checks exist, so a missing model is clearly expected. But the wrapping happens before the check. I have not confirmed whether that constructor throws on a null model or builds an empty wrapper, and I still need to look. Either outcome is wrong. A throw means the return false is never reached. An empty wrapper means _actualSymbol is non-null, which defeats the one check that tests _actualSymbol rather than the raw model.

I could move each null check above the construction. That would, however, leave _actualSymbol holding a stale value from an earlier successful call whenever a later call fails. The calcsymbol comment says Exploded and getmindist depend on that call having succeeded, so a stale actual symbol after a failure is misleading. I prefer to assign null to _actualSymbol when the model is null and wrap it otherwise. The existing checks can stay as they are, and callers see a clear "no actual symbol" state.

One method calls GetSymbol and then calcsymbol in sequence, assigning _actualSymbol both times. Both assignments need the same guard. Other places in the class that construct Storage.Symbol.Symbol from a possibly-null model should get the same treatment too. Code that reads _actualSymbol after a false return should also be checked, since it may now see null instead of an object.

Tests should cover several cases. Setting the symbol property to null should keep the earlier symbol. A store whose GetSymbol returns null for the symbol's name should make each recalculation path return false without an exception and leave _actualSymbol null. A successful recalculation that follows a failed one should still set _actualSymbol as before.